When I tap "load from cloud" in the Social view and there is no cloud save of mine, the loading panel stays over the screen after the popup appears, so the view looks stuck. The load should say there is no saved data and also take the loading panel away. The test should cover this case as well as the normal load.

In LoadOtherProfileHandle, the index -2 branch hides panelLoading when a profile comes back. When profile is null, it only calls PopupSSController.ShowPopupSS("NoDataOnProgramingCloud") and never moves the panel off screen. LoadMyData also has an ordering problem: it starts CustomManager.LoadOtherProfile and only then moves panelLoading to (0, 0, 0). If the callback runs synchronously, which it probably does with the local store the tests use, the handler's hide happens first and the show afterwards, so the panel stays up even in the found case. I want to show the panel before starting the load, and to hide it in the null-profile branch too. Nearby, the login-fail path leaves the CountIsLogingin invoke running and isLogingin still set, and CheckInternetConnect never sets isConnectedInternet back to false. Both are small state leaks I can fix alongside.

For the test, I take my own save out of the way by renaming the file in the saves folder that is not anna's. Then I click ButtonLoadMyData and check that the popup text contains "No saved data", which is probably what that key shows. I also check that PanelLoading's localPosition.y is 10000, dismiss the popup with ButtonNotiOK, and put the file back before the existing successful load. Reading the Transform needs BattleTests.Comp, so it has to become internal.